Under Mono on Linux with X11, after hidden controls are shown again when switching pages, the kasten panel and the white boxes are drawn over the page texts, so the texts become unreadable. The drawing order should match the control order again on every page, as it does on Windows.

Today the page switch ends in a Select Case that falls back to start_ansicht(). The page setup only fixes single cases, for example Button2.BringToFront() because Button2 at (550, 330) lies inside kasten's area. Everything else relies on the order in Controls. Under Mono's X11 driver the native window stacking drifts from that order once controls are hidden and shown again. Patching each overlapping pair with BringToFront would be endless, and the fault is general.

So I want a helper that reapplies the whole order. I will call BringToFront on the last control in Controls, Controls.Count times. Each call moves the back-most control to index 0 and pushes it to the top of the real z-order. After a full cycle the collection order is back where it started, and the native stacking now matches it. I call the helper at the end of the page switch and after the Button2 fix. A test should check that Controls keeps its order after the call and that the texts show on top on X11.